The topology label type enum is referred to under two different naming schemes. The factory switch that builds a Melmedex label from a type uses one set of member names, while each label class reports its own type under another. All of these references should use a single, consistent set of member names so the factory and the label classes agree and the project builds.

The factory switches on eTopologyLabelType and returns a new Melmedex label for each case: moniker, vertex connection set, degenerative vertex, beam segment, beam segment point, beam derived line, beam derived point, hosted point, mesh face and ellipse vertex. Any other value falls through to default and returns null. The switch spells the members with an "e" prefix, such as eMoniker and eMeshFace. Each label's TopologyLabelType override uses bare names instead, such as Moniker and MeshFace. Both sides cannot be right against one enum definition. I am settling on one form, the bare name with a "Label" suffix, and renaming every reference to it: the enum itself, this switch and every override. Keeping old names as aliases next to the new ones would leave two spellings in use. Listing both in one switch would also fail to compile, because the cases would repeat the same value.

The mapping has to stay one-to-one and the null default must not change. Other uses of these members probably exist elsewhere and need a search. It is also worth checking whether these values are ever stored by name, for example as strings. Renaming would break stored names, while stored integers would be unaffected. A test should go through every enum member, call the factory and check that the returned label reports the same TopologyLabelType it was built from.